The air-valve and drain form (frmVentosasDesagues) filters its element lists by branch through a property called RamalID. The element classes it works with (air valves, drains, thrust blocks, generic elements and sectioning points) use IDRamal as the name for their branch id. So the per-branch filtering does not line up with the model, and the form's lookups break. Each branch's profile and its flow and slope calculations should get exactly the valves, drains, blocks, generic elements and sectionings that belong to that branch.

The form walks the network branch by branch. For each branch it narrows the shared lists to the current sArcRamalID with FindAll lambdas: MacizosVList, ElementoGenericoList and seccionamentList, plus VentosasList and DesaguesList in the Else branch. Every one of these lambdas reads w.RamalID. The same predicate appears again in the loop that calls CalculaPendientes and CalculaQAduccion on each cVentosas of the branch. It also appears where oPerfilL.lelementosGenericos is assigned from ElementoGenericoListFiltro. The filtered lists then feed the profile, its thrust blocks and its generic elements.

The root problem is a naming mismatch. The element classes call the branch-id property IDRamal, and this form is written against RamalID. The other edits around this work point the same way: member names are being aligned with what consumers read. cArcos gains an iArcId, and DatosClementMensualesArcos gains a dQEnetAdjust that forwards to dQ_AcEnetAdjust. I still need to confirm, class by class, that every element type here exposes IDRamal with the meaning "branch id". A RamalID that survives somewhere with a different meaning would be a worse bug than a compile error.

I could add a RamalID alias to each element class, the way dQEnetAdjust forwards to dQ_AcEnetAdjust. But that would put the same shim on five classes for the sake of one consumer, and it would keep two names alive for one concept. It is cleaner to make this form use the name the model already has. So every branch predicate here moves to w.IDRamal, and nothing else changes: the same lists are filtered against the same sArcRamalID and assigned to the same targets.

There are some edge cases. The comparison is an equality test against sArcRamalID, so IDRamal's type matters. If IDRamal is numeric while sArcRamalID is a string, VB will convert implicitly, and a blank or non-numeric id could throw or quietly match nothing. I need to check the declared type and this file's Option Compare setting. ElementoGenericoListFiltro is filtered by branch a second time when it is assigned to lelementosGenericos. That filter is redundant but harmless, and I keep it in the same form. PreparaSeccionaments gets the unfiltered seccionamentList plus sArcRamalID, so it probably filters internally. It may use the old name too and needs a look, as does any other caller of RamalID on these classes.

A test should build a network with two branches. Each branch gets its own valve, drain, thrust block, generic element and sectioning. The test then checks that the lists the profile receives for each branch hold only that branch's items. It should also check that CalculaQAduccion runs once per valve of the branch and not for the valves of the other branch.